The bulk executors and helper extensions are full of casts that do nothing: values are cast to the type they already have, or to object just to compare them. This noise hides the real logic. Remove it everywhere without changing behavior.

In BulkSyncHandler.OnSynchronizeCompleted, the code casts context.SourceKeyTable, context.DestinationKeyTable and context.SqlBulkDataTable to System.Data.DataTable. It then assigns each result to a local already declared as DataTable. If BulkContext exposes these properties as DataTable, which is probably the case or is being made so, the casts are redundant. I drop them and keep the explicit local types, so the reader still sees what each variable is. Only the SqlBulkDataTable read is guarded by MatchedColumns.Count > 0, and that guard stays.

The same pattern appears in BulkSqlProvider, BulkCommandExecutor and BulkSqlBuilder, so I clean those together. I also remove the other redundant casts in the extension helpers and AsyncFieldLoader. I still need to check that each property really is typed DataTable, otherwise removing the cast breaks the build. No new test is needed. Existing synchronize tests should pass unchanged, which shows the cleanup does not change behavior.